The wrap-around logic in the tunnel segment update keeps the -20 threshold in a local named tempX. That name says nothing about its purpose. Readers of the scrolling code need a name that states this is the edge past which a segment gets recycled.

In TunnelBehaviour's update loop, each segment moves left by segmentSpeed times Time.deltaTime. It is compared against -20, and if its pre-move localPosition.x is below that, it jumps forward by its BoxCollider2D width times segments.Count and its Collectables child gets reset. The comparison value lives in a local called tempX, which makes it look like a scratch value rather than the wrap boundary. I'm renaming it to wrapEdge. That matches the name used for the same -20 check in the cloud layers, so the scrolling scripts read alike. I'm keeping it a local rather than lifting it to a field, since this is a naming cleanup and behaviour must not move.

Nothing else changes. The check still uses the position from before this frame's move, so wrapping can lag a frame after crossing -20. The jump distance, the collectable reset and the threshold value are untouched. No test should see any difference. At most, a check that a segment just below -20 still jumps by width times count.